The emergency service form still refers to several WinUI types by opaque placeholder names: T273 for the emergency service, T379 for the agreement group detail form, and T351 behind its EmployeeForm alias. Other forms are moving to descriptive type names. This form should be updated to match so it keeps building and so readers can tell what each type is.

EmergencyServiceControl derives from T128<N0.N1.N12.T273> and takes a T273 in its constructor. The EmployeeForm alias points at N0.N1.N14.T351. The handler that opens the agreement group builds a display-only T379 and passes it to T169.M343. The employee form has been renamed to EmployeeControl and the agreement group detail form to AgreementGroupControl. AgreementGroupsTab already constructs AgreementGroupControl. So this file has to follow those names or it stops compiling. I assume the emergency service business type is now EmergencyService in N0.N1.N12, and I still need to confirm that.

The fix is mechanical and I keep it that way. I retarget the EmployeeForm alias rather than replacing its uses, so the rest of the file stays untouched. I swap T273 for EmergencyService in both the base type and the constructor, and T379 for AgreementGroupControl in the detail-form code. The GUID, the displayOnly flag and the M343 call stay as they are. I leave other placeholder names such as T128, T131 and T169 alone, because they are out of scope for now. A build is the main check. A quick run that opens the agreement group from this form should still show it display-only.